The comments on the disabled duplicate blocks in this DogDetail page file no longer explain themselves. They name a sibling partial, DogDetail.3.razor.cs, and a section of an endpoints document as the reason the code is switched off. Someone reading the file cannot tell which current file is being repeated, and the document reference does not say what is actually wrong. Each guard comment should name the files that really hold the live implementation and state plainly why the block stays out of the build: it calls service methods that do not exist.

The file wraps its duplicate code in four `#if REPEATS_DOGDETAIL` guards: the route and authorization attributes, the state properties such as `EditContext`, `DogEditModel` and `Breeds`, the loading logic, and the field-change handler. The code between the guards, including the class declaration and the style markup, is always built. Each guard carries the same trailing comment, which says the block repeats DogDetail.razor.cs and DogDetail.3.razor.cs "against another API" and points to api-endpoints.md §1.9 #1. The live state now appears to sit in DogDetail.State.cs, so the second file name is probably stale. The document pointer also makes the reader look elsewhere for the reason, when that reason can be given in the comment itself. Other comments in the project are being stripped of references to issues in the same way.

I am keeping the symbol and the guard positions as they are and changing only the comment text. That keeps the compiled output the same. Deleting the dead blocks is the other option the code suggests, but that is a larger decision than fixing a misleading note. All four occurrences need the same wording so that a search finds them together. Before settling on the wording, I should confirm that DogDetail.State.cs exists and that the service calls inside the guarded blocks really are missing.

No behaviour changes, so no new test is needed. The check is that the project still builds with REPEATS_DOGDETAIL undefined. I should also search the project to confirm that nothing defines that symbol, and that no other comments still name DogDetail.3.razor.cs or the endpoints section.